Intersection between this direction-based curve (probably a ray) and another curve misses crossings that lie well along the ray. When segment-bounded checking is on, the ray is treated as ending at its own EndPoint, so distant crossings go unreported. Any crossing along the ray should be found.

Right now the intersection passes StartPoint and EndPoint to Trig3D.LineIntersect as this curve's line. With onSegment set, any crossing beyond EndPoint is rejected. For a curve defined by a start and a Direction, EndPoint is probably just a nearby reference point, not a real end, so that rejection is wrong. A crossing behind StartPoint should still be rejected.

I keep LineIntersect and its onSegment and tolerance handling. I only swap EndPoint for a far point along Direction. The distance is 1.0 plus the distances from StartPoint to each of the other curve's end points. Every point on the other segment lies within the larger of those two distances, so its projection onto the ray falls short of the far point. That holds only if Direction is at least unit length, which I still need to confirm; a shorter vector could bring the far point up short. The 1.0 margin also keeps the far point apart from StartPoint when both end points coincide with it.

Tests should cover three cases with onSegment true. A segment crossing the ray far past EndPoint must be reported. A segment lying entirely behind StartPoint must not be. A segment that misses the ray line must not be.